Several helpers in this module have short, meaningless names (emw, erf, erg, eri, erk, fab), and they call others that are just as opaque (ere, erj, ihp). Reading the error paths or the string-resource lookup means first working out what each helper does. Each helper should be renamed to the ATL or CRT routine whose behaviour it matches, so the code reads as what it is: a bounded memory move, throwing the last Win32 error, CRT error checking, critical-section initialization, string-resource lookup and case-insensitive comparison. Behaviour must not change.

The helpers are easy to identify from their bodies. emw takes a destination, a destination size, a source and a source size, which is the memmove_s signature. erf reads GetLastError, turns a positive code into an HRESULT by masking with 0xFFFF and OR-ing in 0x80070000, and passes it to ere. So erf is AtlThrowLastWin32 and ere is AtlThrow. erg switches on a CRT errno value: it returns 80 unchanged, throws E_OUTOFMEMORY for 12 and E_FAIL for anything it does not recognise. That is AtlCrtErrorCheck. eri takes a CComCriticalSection and calls ihp with two zero arguments, then maps any failure the same way, so it is Init and ihp is InitializeCriticalSectionEx. erk finds the RT_STRING block for (id >> 4) + 1 and hands off to erj, which makes both of them AtlGetStringResourceImage. fab calls _wcsicmp and throws E_FAIL on a null psz, which is CompareNoCase.

I am only renaming, and the bodies stay as they are. The HRESULT constants, the switch cases and the null check in CompareNoCase keep their current values and order. That includes the two AtlThrow calls at the end of AtlCrtErrorCheck. I considered putting comments on the old names or adding wrapper functions. Renaming the definitions is cleaner because there are no outside callers to keep working, and no other file changes with this one.

The references have to move as well. The definitions of ere, erj and ihp live elsewhere in this file, and each must be renamed to AtlThrow, AtlGetStringResourceImage and InitializeCriticalSectionEx, or the calls will not resolve. ihp is probably an import declaration, so I need to check that its entry point stays correct once the managed name changes. After the rename, the two AtlGetStringResourceImage methods are overloads. One takes (HINSTANCE__*, uint) and the other takes (HINSTANCE__*, HRSRC__*, uint), so the different arity keeps the inner call resolving to the three-argument version and not back to itself. I also need to search the partial class for existing members called memmove_s, Init or CompareNoCase. Init is generic and could collide with an overload on the same pointer type, and I have to find every remaining call site of the old names.

The tests are about keeping behaviour the same. AtlCrtErrorCheck should still return 80 unchanged, and it should still throw -2147024882 for 12 and -2147467259 for an unknown code. AtlThrowLastWin32 should still produce the 0x8007xxxx HRESULT for a positive last error. CompareNoCase should still throw on a null string. A string lookup whose resource block is missing should still return null.